In the helper that flags a mail account as tampered when the same body hash repeats under one subject, the local `hasRepeat` reads like a yes/no flag but actually holds the filtered sequence of repeated bodies. Give it a name that says what it holds, with no change in behaviour, so later readers don't misread the check.

Today `hasRepeat` holds the result of `getMoreThanOnceRepeated(z => z.bodyMD5)`, materialised with `ToList()` and then filtered with `Where` on `subject`. So it is a lazy sequence of the entries after the first in each group of matching body hashes, not a boolean. The following `if` checks it for null and tests `Count() > 0`. When that holds, it sets `result` to 3 and calls `mailAccountBLL.UpdateAppend(mailAccountModel.MailAccount, 3)`. A name that starts with "has" makes that condition read like a double check on a flag. `repeatedBodies` describes the contents.

I'm keeping this to a pure rename of the declaration and its two uses in the condition. The null check is probably redundant, since `Where` doesn't return null, but changing it would go beyond a naming cleanup. The same tidy-up renames `needAddFolderInfo`, `itemp` and `temp` in the folder helpers, so this one matches them. With no logic touched, a test only needs to confirm that a duplicated body hash under the subject still stores 3.